The USBR image endpoints (list, get by id, update, delete) still use the old role, scope and audit-log vocabulary, while the other controllers, such as endpoint groups, USBR sessions and Wi-Fi setup, now use the tenant-oriented one. This leaves image access rules out of step with the session endpoints that consume those images, and tags audit entries with sources and actions that no longer match the rest of the API. Image reads should follow the same role and scope rules as USBR sessions, and changes to images should be limited to tenant administrators. Update and delete audit entries should be labelled the same way as every other Web API entry.

Today every action in this controller gates access with the old role set. `GetUsbrImages` and `GetUsbrImage` accept `CLOUD_SERVER_ADMIN`, `ORG_ADMIN` or `TENANT_ADMIN` with scope `RW` or `Ro`. `UpdateUsbrImage` and `DeleteUsbrImage` accept only `CLOUD_SERVER_ADMIN` with `RW`. The two audit calls write `LogEventSource.MeshMcApi`, the actions `USBR_Update_Image` and `USBR_Delete_Image`, and `LogResourceType.UsbrImage`. The sibling controllers are moving to `TenantAdministrator`, `EndpointGroupsCreator` and `EndpointGroupsUser` for roles, `TenantManager` and `EndpointManager` for scopes, and `LogEventSource.WebApi` with past-tense action names. This controller is the one left speaking the old language, and the old enum members probably will not stay around for long.

The hard part is the mapping, not the renaming. For reads, I want image listing and lookup to be open to exactly the roles that can start a USBR session, because a session needs an image to mount. The session controller is getting `TenantAdministrator`, `EndpointGroupsCreator` and `EndpointGroupsUser` with `EndpointManager`. For the image reads I give the same three roles and accept either `TenantManager` or `EndpointManager`. That mirrors how the endpoint group list and by-id GET actions are being set up, which use the same pair of scopes. For writes, the old rule was "top-level administrator with read-write scope". The closest tenant-level equivalent is `TenantAdministrator` with `TenantManager`, and that matches how Wi-Fi setup POST is being restricted. I deliberately do not open update or delete to the endpoint-group roles.

An alternative the code invites is to keep the old enum names as aliases, so that this file needs no edits. I'd rather not do that. Two vocabularies for the same roles make every filter ambiguous to read, and the other controllers are being moved outright. Keeping this file on aliases would leave it as the odd one out.

The audit entries follow the same reasoning. Source becomes `LogEventSource.WebApi`, as the session controller now uses. Actions become `UsbrImageUpdated` and `UsbrImageDeleted`, in line with `UsbrSessionStarted`. The resource type becomes `LogResourceType.USBR_IMAGE`, matching `LogResourceType.ENDPOINT` on the session side. Tenant id, URI, resource id, file name and caller fields stay as they are. Since the action name is not embedded into `ResourceName` here, unlike in the session controller, nothing else in these entries depends on the rename. I still need to check that audit consumers or report filters do not match on the old action strings, because stored entries will now carry different values.

Edge cases stay where they are. The id checks that reject zero and negative values, and the ordering that resolves caller info before the try, are untouched. The delete audit still reads from the `usbrImage` captured before removal, so the entry can still be written even though the file is gone. One behaviour change is visible to callers: tokens carrying only the retired roles or scopes will now be refused by the filters. That is intended, but it is worth noting in release notes.

Tests should pin the attributes, either by reflection or through requests with crafted principals. Reads should succeed for each of the three roles under either scope. Update and delete should be refused for `EndpointGroupsCreator` and `EndpointGroupsUser`, and refused for `TenantAdministrator` carrying only `EndpointManager`. A test on the audit path should assert that update and delete emit `WebApi`, the new action names and `USBR_IMAGE`, while resource id and name still come from the image.